In the MSFS telemetry diagnostic containment probe, the counter of serialized normal fragments is named `seconds`, but it counts payloads. Its value is checked against 2,000 and printed as "payloads=". The wrong name misleads anyone who reads or changes the probe. The counter should be named for what it counts, and the probe's behaviour and output must not change.

The probe loops 2,000 times. On each pass it serializes a normal fragment with JsonSerializer.Serialize, discards the result, and increments a local named `seconds`. Afterwards it fails if that counter is not 2_000, or if the reconnect cycle id, attempt count or success count have moved. On success it prints "payloads=" followed by the counter. Nothing here measures time, so `seconds` is a misnomer. It probably comes from the idea that each sample stands for a second of telemetry, and it makes the check and the message read as if they disagree. Renaming it `payloads` brings it in line with the existing output label.

This is a pure rename, used at four places: the declaration, the increment, the failure condition and the output. The logic, the 2,000 bound and the message text all stay the same. The neighbouring renames elsewhere follow the same pattern of names matching meaning, such as lastCall, current, b, and the runway number and designator fields, but they are independent of this one. The existing probe run is enough as a check: it should still print payloads=2000 and return 0.